The V8 operation service adapter no longer builds cleanly once the V8 plugin API assembly sits next to another assembly that declares types in the same IxteMex.Api namespaces. Names such as IPreliminaryOrder, IDiscountCard, IPaymentType or ICredentials, and the IxteMex.Api.Data.* namespaces, become ambiguous or bind to the wrong assembly. That can break the explicit implementations of IOperationServiceInternal. The V8 adapter should say plainly that it works against the V8 API contracts and keep the plugin-facing behaviour as it is, so the new API assembly can be referenced without disturbing V8 plugins.

Right now this partial of OperationServiceInternal, which covers preliminary orders, payment types, client lookup and prepay, refers to API types by their bare namespaces. It does this through using directives like IxteMex.Api.Data.Orders, through aliases like IPreliminaryOrder = IxteMex.Api.Data.PreliminaryOrders.IPreliminaryOrder, and through fully written names in signatures such as IOperationServiceInternal.GetActivePaymentTypes, TryGetClientByPhone and ProcessPrepay. All of that assumes only one assembly contributes the IxteMex.Api.Data namespaces. Once a second assembly with the same namespaces is referenced, the compiler either reports ambiguity or picks types the V8 interface does not expect. The explicit interface implementations then stop matching.

I don't want to rename namespaces in either assembly. The V8 contracts are what existing plugins are compiled against, so their identity has to stay fixed. The tool the language gives for two assemblies sharing a namespace is an extern alias. I'll put the V8 API reference under an alias, IxteMexApiV8, declare it at the top of each file that needs it, and qualify the V8 data namespaces with IxteMexApiV8::. This applies to the type aliases, the namespace imports and the written-out names in method signatures, such as the IPaymentType in the GetActivePaymentTypes return type and the ICredentials parameter of TryGetClientByPhone. Local aliases like ICustomerEntity and IBaseOrderEntity point at Brarovo.CashServer.Services.Data and stay untouched.

Extensions and exceptions need care. Some helpers and exception types are probably still reachable through the unaliased IxteMex.Api.Extensions and IxteMex.Api.Exceptions namespaces, and the V8 assembly has its own copies. So I'll import both the plain and the aliased forms of those two namespaces. Extension methods from both then stay visible, and the exception types used in the catch blocks still resolve. I need to check that no exception or extension name now exists in both places with the same signature, because that would turn into an ambiguity error.

Because the class lives in namespace IxteMex.Api.V8, unqualified lookup walks up into IxteMex.Api from the global alias only. To reach types that sit directly in the V8 assembly's IxteMex.Api namespace, I'll add a using for IxteMexApiV8::IxteMex.Api inside the namespace block. It has to go inside the block and not at file level, because at that position it is considered before the outer imports.

OperationServiceInternal is partial, so every part needs the same treatment: the part with system operations and the preliminary order getters, the prepay and payment part with ProcessPrepay, DeletePrepayInternal and UnprocessPayment, and the assortment part with GetGroupModifiers. Each one gets the extern alias, the qualified imports and the inner using. The project reference to the V8 API assembly also has to carry the IxteMexApiV8 alias, or the extern alias declaration will not resolve. Other files that mention these types probably need the same work, and I'll let the compiler find them.

Almost all of the risk shows up at compile time. Still, a test should confirm that each explicit IOperationServiceInternal member still implements the V8 interface member. In practice that means calling GetActivePaymentTypes, TryGetClientByPhone and ProcessPrepay through the interface and getting V8 API types back. A test should also confirm that the exception types thrown toward V8 plugins are still the V8 ones, so a plugin that catches them by type keeps working. The logging, including the rule in TryGetClientByPhone that credentials are never written to the trace, should come out exactly as before.